When the leave-credit job catches up on months or quarters it missed, and those periods fall in an earlier calendar year, the credit entries and the leave type's "last credited on" date are stored with the current year instead of the period's own year. That puts credits under the wrong dates, can push the last-credited marker into the future so that later credits stop, and can even produce an impossible date. The effective-from check in these loops should also use the same effective date as the rest of the routine. Separately, the leave-exists check leaves its data reader open.

The accrual routine walks forward from `LastLeaveCreditedOn` while today's date is on or after it. It skips any period that falls before the employee's date or before the leave type's effective date. For every other period it computes `CreditCount`, calls `CreditEmployeeLeaveBalanceByEmployeeId` and writes `LastLeaveCreditedOn` back to `LeaveTypes`. The dates it sends out are not the period's real date, though. They are built by gluing `DateTime.Now.Year` onto `LastLeaveCreditedOn.ToString("MM-dd")`. In the monthly branch that happens to one of the two date arguments and to the UPDATE. In the quarterly branch it happens to both date arguments and to the UPDATE.

This only shows up when the loop crosses a year boundary, which is exactly what catch-up is for. Take a last-credited date in an earlier December and a run early in the new year. The December credit gets recorded as December of the current year. The marker written to `LeaveTypes` is then probably a date in the future, so later runs would find today before it and stop crediting until that month comes around. A 29 February period rebased onto a non-leap year yields the string "yyyy-02-29", which is not a valid date. Writing `LastLeaveCreditedOn.ToString("yyyy-MM-dd")` everywhere keeps the real year and avoids every one of these cases. It also makes the monthly and quarterly branches pass the same value for both date arguments.

The skip condition reads `dr1["LeaveTypeEffFrom"]` straight from the row in both loops. The routine already has an `EffDate`, and I'd rather the skip test compare against that same value than re-read the column. If `EffDate` carries any defaulting or adjustment, the two could disagree, and then a period could be credited or skipped inconsistently. I still want to confirm how `EffDate` is assigned before relying on it. I keep the comparison itself unchanged, strictly greater than `LastLeaveCreditedOn` on the date part, so the boundary behaviour stays as it is. The comment above the quarterly loop says both dates carry the current year, which stops being true, so it needs rewording.

The fourth argument to the credit call is still `DateTime.Now.Year.ToString()`. I'm not touching it here. What it means in `CreditEmployeeLeaveBalanceByEmployeeId`, and whether catch-up credits for a past year should land there, still needs a look.

In the leave-existence check, the `OleDbDataReader` from `eTime_ExecuteReader` is returned from on both paths without being closed. If that reader holds its connection open, repeated calls from a loop could pile up open readers or connections. The fix is to read `HasRows` into a local, close the reader, then return. A `using` block would be tidier, but capturing the flag and closing explicitly keeps the existing shape and the return values identical. The misleading comment about the reader being left open goes too.

Tests should set a leave type's `LastLeaveCreditedOn` in the previous year and run the accrual. Each credit should then carry its own year, and the stored marker should end up in the past rather than the current year's version of the last processed period. The same should be checked for quarterly allotment, plus a leap-day start date. For the skip, a period before the effective date should receive nothing. The existence check should return the same results as before, and many back-to-back calls should not leave readers open.